The Spring 1 opening story script no longer builds against the reworked sound manager and script command helpers. Its two ambience cues, the sword fight and the general scuffle, refer to a sound bank name that no longer exists, and it imports the helpers the old way. The script should compile again and still play both cues from the ambience bank, so the scene sounds the same.

The script plays "Story_Spring1_SwordFight" and "Story_Spring1_GeneralScuffle" through PlaySound with SoundManager.SoundBankType.AMBIENCE. The new SoundManager base declares the bank enum as InGame, Music, Dialogue, Ambient and ANY, so AMBIENCE is gone and the nearest equivalent is Ambient. I considered ANY, which skips naming a bank. But Ambient matches what the script meant, and "Ambient" is also the category whose volume the device options set from MusicVolume, so these cues should keep following the same volume setting as other ambience. The script also imports TBS.ScriptCommands.Util with a plain using, as if it were a namespace. The helpers now live on a type of that name, so a using static directive is what brings its static members into scope without qualifying each call.

Other story scripts probably use AMBIENCE or import Util the same way. I still need to search the project for both and fix each place with the same two edits. Nothing else in this script's command sequence needs to change. At minimum, the project must build, and when the scene runs both cues must play from the Ambient bank, not fail to resolve.